When a member with no debtor account of her own, such as a student, changes her email address through the portal, the update has to land on her own default email. Nothing checks that case, so a regression would go unnoticed.

The existing tests cover debtors, including one whose preferred email is Home and who gets her H address updated rather than her default one. Nothing exercises the UpdateDebtorEmailAddress action for a member who is not a debtor. Student 2001 fits that case. For her, the address that should change is DefaultEmail on her renvivik_dbo.Community row. Whether the handler resolves her correctly or falls through to some other debtor's record still needs a look in the handler itself. The test will settle it either way.

I follow the pattern of the neighbouring tests. The test signs in as 2001 with Student#2026, posts to Miscelaneous_ajax.ashx with the new address as JSON params, and asserts a 200 status. It then reads DefaultEmail back through PortalClient.Sql. Because this writes to the shared database, I read the stored value first and restore it in a finally block, so other tests still see the seeded address even when an assertion fails.